The audio processor tests carry their own private routine for measuring a tone's level in dB, which duplicates the tone measurement in the shared WAV test helper. Two copies of the same maths can drift apart and mislead. The tests should measure tone levels through one shared routine, for both in-memory samples and recorded WAV files, with unchanged results.

The processor tests' private Level correlates samples 12000 to 47104 of 48 kHz audio against a cosine and sine at the tone frequency. It returns 20·log10(2·magnitude/count + 1e-12). Wav.Level(path, frequency) does the same on the left channel of a 16-bit stereo WAV, starting 12000 frames past the 44-byte header. It differs in indexing its phase from zero instead of from the absolute sample index, and in running to the end of the file instead of stopping at 47104. A constant phase offset does not change the magnitude, so I can give Wav.Level an overload over a float array with a from/to range and absolute indices. The path version then decodes the left channel into floats and calls it with 12000 up to the array length. I delete the private helper, and Gain plus the inverter test call Wav.Level with 12000 and 47104.

The "too little audio" check used to require more than 24000 frames after the skip. Requiring the decoded length to exceed 36000 is the same limit. It now runs before the measurement, which also keeps the range valid. The frame count (bytes.Length − 44)/4 matches the old loop's stopping rule. Existing gain and WAV assertions should pass unchanged, which is the check that the merge kept the numbers the same.